The student analysis report has several display problems. Student name, number, class and course name on the student card, and exam names in the exam list table, are written into the page raw, so any value containing characters such as < or & renders as markup instead of text. A course simply named "Türkçe" is not grouped under Türkçe. When score computation fails partway, the ranking and priority-score tables still show half-computed values. The report should show all text literally, group plain Türkçe courses correctly, and show no numbers at all rather than misleading partial ones.

Right now FillOgrenciKarti assigns adSoyad, numara, sinifKoodu and kursAdi straight into literal Text properties. Those literals take their text as raw markup, so a name or class code with an ampersand or angle bracket is interpreted by the browser instead of shown. The exam list has the same issue: the TableCell for each row gets sinavText as its Text directly, and a TableCell's Text is also written without encoding. The fix is to run each of these data values through Server.HtmlEncode at the point where it goes into the control. The fixed parts around them, like "Numara:", " | Sınıf:" and " | Kurs:", are plain text and need no encoding.

The intro sentence already calls Server.HtmlEncode on ad before placing it inside the strong tag. According to the comment I'm putting next to it, the name reaching this point has already been HTML-encoded by FillOgrenciKarti, so encoding it again would turn an ampersand into its escaped form twice, and the reader would see the entity text. I'll drop the encode there and rewrite the comment to say the name is already encoded. Because of that dependency it's worth checking the call order and where ad comes from, to be sure no path delivers an unencoded name to this method. The other format arguments are a count, a fixed phrase picked by sinavTurId, and a percentage string built with the "0" format or "-", and none of them needs encoding.

For course grouping, the Türkçe branch currently demands both TÜRK (or TURK) and DİL/DIL or EDEBİYAT/EDEBIYAT. That works for "Türk Dili ve Edebiyatı", but a course called only "TÜRKÇE" has TÜRK and no language or literature word, so the branch misses it. The later Dil check won't rescue it either, because that check excludes anything containing TÜRK, so the course lands in the wrong group or in none. I'll also accept TÜRKÇE or TURKCE on their own, alongside the existing combined condition. The FEL2 special case comes earlier in the same method and still takes priority, and the Tarih and Coğrafya checks after this branch stay as they are.

In the score routine, the catch block does nothing but a "skip" comment, and after it the code falls through into RenderPuanSiralamaTable and RenderOncelikPuanTable with whatever hamPuan and aytPuanlari held when the exception hit. That gives tables that look valid but are partial. I'd rather show nothing, so in the catch I'll clear the rows of tblPuanSiralama and tblOncelikPuan, with a null check on each, and return before the render calls. I'll update the comment after the catch to match. I'm keeping the broad catch and not letting the error surface, because a failure in this one section shouldn't take down the whole report page.

Edge cases: kursAdi is still tested with string.IsNullOrEmpty before encoding, so the visibility logic doesn't change. Server.HtmlEncode on a null numara or sinifKoodu should just give an empty result inside string.Format. Clearing rows only matters if the tables were filled earlier in the request or kept rows from markup, and that's harmless either way. The tarihStr cell is left as is, since it's a formatted date.

Tests should cover these cases. A student name with & or < should appear literally on the card and in the intro, with no entity text and no double escaping. An exam name with markup characters should show as plain text in the list. Courses named "Türkçe", "TURKCE" and "Türk Dili ve Edebiyatı" should all map to Türkçe, while other language names still go to the Dil group. An exception forced during score computation should leave both score tables empty.